The panels listing and the new single-control and control-tree requests should describe a window the same way: type, name, text, state and GUID. The panels listing should keep its current behaviour: only visible windows by default, forms before WPF windows, and no empty entries for windows that cannot be described. The file should also keep building now that a nearer namespace with the same name as the root `Actions` namespace may exist.

Today the panels command collects Windows Forms windows and WPF windows through `WindowFinder.GetForms` and `GetWindows`, honouring `OnlyVisible`, which defaults to true. It turns each window into an `ApiControl` with `ControlHelpers.ToApiControl`, drops the nulls, and puts the forms ahead of the WPF windows. The new get/control command describes controls through extension calls named `CreateApiControl` on both `Control` and `FrameworkElement`. I am settling on that name for the shared helper and not keeping `ToApiControl` beside it. Two entry points would let the panel listing and the control request drift apart in what they report for the same window. I still need to check that the helper covers both `Form` and `Window` and still returns null for types it cannot describe, because the filter here depends on that.

The `using Actions;` inside `App.PanelGroups` is probably at risk of binding to a nearer `Actions` namespace under `App`. Qualifying it as `global::Actions` pins it to the root namespace without renaming anything. Other callers of the old helper name still need a look. A test should check that the panels reply has no nulls, lists forms first, and describes a form identically to get/control for that form's GUID.